Removing a value by value from the collection that stores an info alongside each int removes the int but probably leaves its info behind, so the info list shifts out of step with the values. Removing by value should drop both the int and its info, keeping them aligned.

The base class's `remove(int value)` is not virtual. It runs its own search with `found` and `index` locals and deletes the value itself. The derived class keeps a parallel `mInfos` list, and its removal-by-index path removes from `mInfos` when `index < mInfos.Count`. That path is probably its `removeAt`. A call to `remove` on the derived type still resolves to the base method, which knows nothing about `mInfos`, so the infos are probably left out of sync. I make the base `remove` virtual and override it in the derived class. The override uses `find(value, ref index)` and, when the value is found, goes through `removeAt(index)`, so one code path handles both lists. The other option is to make the base method call a virtual `removeAt`. That would change the base behaviour for every subclass, so I keep the change local to the derived class.

The override returns `index` whether or not `find` succeeds. For an absent value, that is whatever `find` leaves in `index`. I still need to check that this matches what the base `remove` returns for a miss, since callers may rely on it. I also need to check whether other base methods bypass `removeAt` in the same way. A test should add several values with distinct infos, remove one from the middle by value, and check that each remaining value still maps to its own info. It should also check that removing a value that is not present leaves both lists unchanged.